DatasetParameterContainer is split across several partial-class files for the NMS8x HART device model. Several of those files declare the same fields, among them HD_ValueSVName_1, HD_DeviceClass_4, HD_DeviceType_4, STD_LockingState_1 and the SU_ unit and decimal-place selectors. In one class, a field may be declared only once. Each shared parameter should be declared in exactly one place so the container builds cleanly. The field names must not change, because dependency lists refer to these parameters by name as strings and nothing checks those references at compile time.

Each dataset file is a partial of DatasetParameterContainer. In this file, the block of field declarations near the top repeats members that other partials also declare. STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1 appear in at least four partials. HD_ValueSVName_1 appears in three, and HD_DeviceClass_4 and HD_DeviceType_4 appear in two. C# merges partials into one type, so each repeat is a duplicate member definition. The fields that stay in this file are HD_ValueSVunit_4, HD_NMTSoftwareVersion_4, HD_NMTConfigureDevice_4 and HD_OperatingMode_4.

I take the repeated fields out of this file and out of the sibling partials that hold the same copies. Giving each copy a unique name would also make the compiler happy, but it would break the dependency arrays. Those arrays name sources such as STD_LockingState_1, LocalUserLevel and HD_BlockEnable_1 through HD_BlockEnable_15 as plain strings, and a renamed field would fail silently at runtime. So the names stay exactly as they are, and every field must still end up declared once somewhere in the partial class. I still need to check which file that is for each one. That matters most for the fields I drop from every partial I touch, such as LocalUserLevel, HD_DeviceClass_1 and the HD_BlockEnable series. If no declaration remains, the static attribute methods and any code that uses those fields will stop compiling.

The doc comments on the removed copies explain the string-dependency risk. That note is worth keeping beside whichever declaration survives. A test should build the container and use reflection to confirm that each of these names resolves to exactly one public field of the expected EDD type. It should also confirm that every string in the dependency lists, for example those of HD_EnterDeviceNumber_4 and HD_OutputSelectorLevel_4, resolves to an existing field.